If the display-force helper executable is missing, the program never finishes starting: it keeps retrying the helper without end, so the displays are never served. It should give up after a bounded number of attempts, log the failure, and still answer display requests.

Right now `initialize` catches any error except "RE-INIT-COMPLETE" and calls itself again with no limit. Each call also creates a fresh `NvidiaPipeMutex` and waits on it, while the old one stays held. So a missing helper means endless recursion, and the mutex threads are waiting on is probably never released. I will keep a single mutex across restarts and release it before each retry. An attempt count will cap retries at ten in all. After the last failure I log through `ELog.SaveException` with "Error starting the display-force helper" and set `pipesReady` so startup goes on.

Because a restart releases the mutex itself, `enumDisplays` must not release it a second time after "RE-INIT-COMPLETE". The Windows init loop in the form gets a matching cap of ten, and it clears the display list between attempts. The test renames PipeMode.exe and checks two things: ENUMERATE DISPLAYS still lists "1: MTX VIEW 24", and ERROR.VPLOG contains the message. It restores the file in a finally block so that later tests still have the helper.